The German comments in the routine that builds the Dancing Links header ring and row links don't describe the code. They read like jokey or garbled metaphors: "Kullaknötchen", "Stringkörper", "Körperzellen verschweißt", "Ringkrone aufsetzen", "Isolationswerte", "Reibebene festgeschweißt". Some also contain typos such as "Endknätchen". Someone reading the exact cover matrix setup can't learn from them what each loop does. The comments should plainly say what each step builds. Behaviour stays unchanged.

The setup code makes 37 Header nodes and gives each one its index as col. It links Header[0] and Header[36] to close the ring, chains the neighbours left and right, and then sets knoten[i] to Header[i+1] so that each column starts at its own head. For each row, it collects that row's entry nodes in xys, which has nine slots, and links them horizontally. The logic is sound. The comments alongside it are nonsense metaphors, so a reader gets no help exactly where the structure is least obvious.

I'll rewrite only the comments. The first loop creates the header nodes: a root plus one head per column. The next two statements join the first and last node. The chaining loop links the header nodes to each other. The knoten loop means that knoten[i] begins at the head of column i. The xys array holds the nodes of row i's entries. The final loop links those nodes horizontally. I'm keeping the comments in German, because the surrounding comments are German and the identifiers are too. I'm leaving the existing English note on the nine slots as it is, since it is already accurate.

Other files in the project are getting the same kind of cleanup: wrong direction words on the remove and restore loops, references to stale line numbers, and misspelled names. It's probably worth another look for similar leftovers elsewhere. No executable statement changes here, so there is no new behaviour for a test to pin down. A build plus an existing solve run, if the project has one, should be enough to confirm nothing shifted.